Opening faculty registration can crash the app. If the cached course list is not valid JSON, or if the stored user number is too short or has a non-digit at the position the unit check reads, the exception escapes the handler. Any failure in these checks should be reported to the user the same way navigation failures already are, not take the app down.

Right now the handler awaits RefreshRegisteredCourses and then, outside any try block, deserializes the "mycourseslist" preference into a List<RegistrationCourseModel>. When that list is empty it also calls Int32.Parse on Substring(6, 1) of the "userno" preference. Both calls can throw. The deserialize throws when the cached reply isn't a JSON list. The parse throws when "userno" is shorter than seven characters (the default "-" is) or has a non-digit at that position. Only the PushAsync to FacultyRegistration sits inside the existing try/catch, so these exceptions escape an async handler and probably crash the app.

I could add a separate try/catch or use TryParse, but the existing catch already shows failures for this action. Moving the list parse and the empty-list check into that try block costs the least. The early return after the "Please Add Course Units first!" alert still works from inside the try, and the guard condition stays exactly as it is, with the comments updated. RefreshRegisteredCourses stays outside the try, and whether it can throw still needs a look. A test should feed malformed JSON in "mycourseslist", and an empty list with "userno" set to "-", and check that the catch path runs without crashing. It should also check that an empty list with a digit of 3 or less shows the alert and does not navigate.